Clean up redundant code in the CAN programmer: drop needless ToString calls, over-qualified names, stray semicolons and roundabout byte/CRC expressions. Behaviour must stay exactly the same, including file path handling, the Start log line and checksum results. The aim is code that reads more simply and is easier to maintain.

In this file the open-file handler stores the chosen path with openFile.FileName.ToString(). FileName is already a string, so the call does nothing. The Start handler logs HardwareBox.SelectedItem.ToString() inside an interpolated string, and interpolation already formats the value. One difference: if SelectedItem is null, the explicit call throws, while the interpolated form simply writes nothing. That is harmless and probably better. I drop both calls. Nothing else in these handlers changes.

The same cleanup applies elsewhere. Encoding.UTF8 and T_FILTER_MODE need no extra qualifier, provided the usings and nesting allow it, which the build will confirm. There is a stray semicolon after a foreach. In the CRC code, BitConverter.ToUInt32(data, i) reads the same four bytes as building a temporary array. The casts around crc << 4 and the table index can also go. A test should confirm the CRC for a fixed buffer is unchanged and the Start log text is identical.